MinimalUI's toggles work backwards. The custom health, stamina, eitr, food and guardian power bars only appear when their option is set to Off. The same is true of bar stretching, stamina and eitr auto-hide, and the low-value flash. Anyone reading the config would set these the wrong way.

Every one of these options should do what its name says: On enables the feature and Off disables it. This matters more now that edit mode is gaining a visible grid. Elements should snap to that grid, and its cell size should match the snapping exactly.

Today every custom-bar patch in this file gates on `Toggle.Off`:
- `UpdateHealth`, `UpdateStamina`, `UpdateEitr`, `UpdateFood` and `UpdateGuardianPower` return early unless their `Custom*Bar` value equals `Toggle.Off`.
- Health stretch returns early unless `CustomHealthBarStretch` is Off.
- Stamina and eitr resize their bars only when `Custom*BarStretch == Toggle.Off`.
- Both auto-hide blocks run only when `Custom*BarHide` is Off.
- The six flash postfixes (health, two for stamina, two for eitr, and the damage hook) fire only when both the flash option and the custom bar option are Off.

The comments even describe this ("runs only while CustomHealthBar is Toggle.Off"), so the behaviour is consistent. It is simply inverted relative to the option names.

The cause is a single inverted convention, not a scattered bug. So I don't want to touch the config descriptions or swap enum members. I'll flip every comparison here from Off to On and keep each condition's shape exactly as it is. Early returns stay `!=` and the two stretch conditionals stay `==`. The comments change with them so they keep describing the code truthfully.

Flipping the enum itself would be tempting, but other files use the same `Toggle` type, for example:
- `ShowAsStars`, `WeightDisplay` and `ShowDirectWeight`.
- `Jcui` and `CustomUI`, which move from `YandereMode.Enable` to `Toggle.On`.

Those get the same literal treatment so there is one meaning of On across the plugin.

The structure inside the stamina and eitr postfixes has to survive unchanged. Stretch is deliberately a conditional, not an early return, so the hide check still runs whatever the stretch setting is.

After the flip:
- With Hide On, the bar's root is activated while `m_staminaHideTimer` or `m_eitrHideTimer` is below 1.0f and deactivated once it reaches that.
- With Hide Off, the method returns, and the bar keeps whatever active state it last had.

The health postfix differs. Stretch is an early return after `UpdateHealth`, which is fine because nothing follows it. The flash gates stay as an OR of two `!=` checks, so flashing now requires both options On. The damage hook still only flashes when health is below 25 after `OnDamaged`.

The edge case I worry about is existing user config files. Someone who set a bar to Off to get it will lose it after this. I still need to check the declared defaults of these entries. If a default was Off precisely so the feature shipped enabled, it should become On, or every fresh install silently loses the custom bars.

I also need to check `CreateWeightSe` in the weight patch. It is called with `WeightDisplay == Toggle.On` from inside a block gated on that same option. Its argument was effectively always false before and will be always true now, so its meaning needs a look.

Separately, the edit mode grid drawn in `HudAwakePatch` and the snapping in `DragNDrop` must agree on cell size. Otherwise snapped elements drift off the visible lines. I'll put the value, 20 screen pixels, in a single constant here next to the other shared constants. Both the grid texture and the drag snapping then read that one value instead of repeating a literal.

A test should pin down the following:
- With each `Custom*Bar` option On, the corresponding update runs; with it Off, it doesn't.
- Stretch resizes only when On, and health width follows the 32-per-25 scale.
- The hide logic toggles the root on the timer threshold only when Hide is On.
- Flash fires only when both the flash option and its bar option are On.
- The grid's cell size equals the snap step.